The stats bars in the creative builder end up in the wrong state. The tutorial stages are meant to reveal them, but the stats tweener doesn't respond as they expect. Stats should take the 0 amount while paint mode is off, both during the tutorial and afterwards when a model is present.

The combined stream maps the tuple `l` and the flag `r` into four amounts. `showStats` is currently 0 whenever `r` is false or `l.Item2` is false. `showBack` and `showAccept` in the `Select` also depend on that second term. The `Subscribe` then adds 1 when `colorController.PaintMode.Value` is on and clamps the sum. The comment above that line claims stats get 0 only with the tutorial complete and a model present. That does not describe the tutorial case we want, where the stages reveal the bars. The fault is the negated `l.Item2` in the stats expression. It needs to read `!r || l.Item2`. Going by the surrounding comments, `l.Item2` probably encodes tutorial or model state, but I should confirm its meaning where the stream is built.

I only flip that one term. `showBack` and `showAccept` use the same inputs and already behave correctly, so reshaping the tuple would risk them. The paint-mode addition stays, so paint mode on still pushes stats to 1. Paint mode is still only sampled when the combined stream emits, and that behaviour does not change. The comment has to be rewritten to state the new condition. A test should cover every combination of `r`, `l.Item2` and paint mode and check `statsTweener.globalAmount`, with back and accept left unchanged.